Loading the preset knowledge base is racy. When two threads hit it at once, one can see the games list as loaded and go on while the lookup maps are still null, and then crash on a null map. Concurrent first use has to be reliable.

EnsureKb does a double-checked load. The fast path returns early when _games is non-null. Inside the lock, the loader assigns _games before it fills the lookup tables. So a second thread can see _games set, skip the lock, and reach for _gpuByName or its sibling maps while they are still null. The existing comment even admits this.

The simplest fix is to key both checks on the last table that gets assigned, which is _gpuByName. Once it is non-null, every earlier assignment has happened. The other option is to build everything into locals and publish them in a single step. That would mean moving all the assignments around, and the sentinel swap is smaller.

This only holds if _gpuByName really is assigned last in the body, so I need to check the end of the loader and keep that order. It probably needs to be volatile, or written with Volatile.Write, so that other threads see the writes in order. A test should run many threads through first use at the same time and query the GPU lookup with no null failures.